Several names in the driver and file-system operation code are misleading. The general class selector has private methods named as if they only gather display INF files, though it works with INF files of any general class. Its field tracking the last INF taken has a typo. Elsewhere, audio and media searches carry "Display" in their names, a parameter reads "IsNotEmpty" where "IfNotEmpty" is meant, a folder backup method is called a "file" backup, and a variable holding a service path is called "version". Please rename these so each name matches what it holds or does. Behaviour must not change.

In the general class selector, the constructor builds SortedInfFilesForDevice as an AsyncLazy over CollectDisplayInfFilesForDeviceAsync. That method takes the installer INF files, leaves out extension, system and software-component INFs, passes the rest to SearchCompatibleDisplayInfFiles, and sorts by version descending, then by file name descending. Nothing in this path is limited to display INFs. The "Display" wording looks like it was carried over from the display-specific selector. The field behind the locked index property is spelled _indexOfLatInfTaken, which is a typo for _indexOfLastInfTaken. Someone reading these names would likely expect display-only filtering or wonder what "Lat" means.

I am only renaming. All of these are private, or a local, so nothing outside the class refers to them. The one exception is the DeleteFolderOperation constructor parameter. A caller using the named argument deleteFolderIsNotEmpty would stop compiling, so I need to search for named-argument uses and update them; positional calls are fine. I will not touch the odd ".ToList().ToList()" or the sorting and filtering. Both are harmless, and this work should stay behaviour-neutral. The same goes for the rest. The audio selector's search becomes SearchIntelAudioInfFilesSupportingDeviceAsync. The media selector's local and helper become availableMediaInfFiles and SearchCompatibleMediaInfFilesAsync. CreateBackupOfDeletedFileAsync becomes CreateBackupOfDeletedFolderAsync. The misnamed "version" local in the display operation definition becomes igfxServicePath. These other classes follow the same copy-and-rename pattern, so I will also look for any similar leftovers in files I have not opened yet.

The edge cases to watch are reflection and string references. If anything looks up these private members by name, such as logging that uses nameof or a test that reads the field through reflection, the rename has to reach it too. I will search the solution for the old identifiers as strings as well as symbols. The lock on SyncObject around the index property stays exactly as it is; only the backing field name changes.

Existing tests should pass unchanged, and that is the main check. If a test on the general selector is missing, a useful one would confirm that SortedInfFilesForDevice still leaves out extension, system and software-component INFs. It should also confirm that equal versions are ordered by file name descending. A DeleteFolderOperation test that calls the constructor with the named argument deleteFolderIfNotEmpty: false would pin down the corrected parameter name and keep the non-empty-folder behaviour covered.